Two daily-task tests check the captured Errors list directly with Assert.True in their bodies. One of them also keeps a DailyTasksScreen local that nothing reads. These leftovers clutter the tests. Error checking should come only from the shared fixture, and each test should hold only the assertions about the behaviour it exercises.

In the task-change test I build the screen with Make<DailyTasksScreen> and keep the result in a local called screen. Nothing reads it afterwards: the cards are gathered in the initializer callback, and every assertion goes through cards, the manager or UserPreferences. So I can drop the assignment and keep the Make call for its side effects. Both this test and the daily-bonus test also assert that Errors.Count == 0, joining the messages for the failure text. That duplicates what I expect the test base to do with its error capture, probably in teardown. I still need to confirm that, because if nothing else checks Errors, removing these asserts would quietly weaken both tests.

I prefer removing the asserts over pulling them into a helper. A shared check keeps the rule in one place and applies it to every test the same way. The remaining assertions stay as they are: the card text matching the first task's Description, and the rewards, SoftCurrency and DaysCompletedForWeeklyReward values after EngineLoop.RunFor(1f). No new test is needed. The existing tests should still pass, and a logged error should still fail them through the shared check.